When the BrataVel service starts, it determines its application directory through Windows Forms. Under Mono, and in a service context in general, that is a poor fit. The service should find its install directory without the Forms dependency so it can start and locate its files on Mono as well.

The service's Main sets GlobalVar.AppInfo with ExePath taken from System.Windows.Forms.Application.StartupPath and then blocks in ServiceBase.Run. A Windows service has no reason to touch the Forms Application class just to learn its directory. Under Mono, Forms may not be available, or may behave differently in a headless service process, so startup can fail or get a wrong path. Other Mono adjustments are being made alongside this one, such as passing the name and machine to the ServiceController constructor in the admin GUI, so the service side should also avoid the Forms dependency.

AppDomain.CurrentDomain.BaseDirectory gives the assembly's base directory with no UI assembly involved. It usually carries a trailing separator, while StartupPath does not. Code that probably concatenates ExePath with a separator would otherwise get doubled slashes, so I trim both '\\' and '/' to keep the old shape on Windows and Mono. If the Forms reference is used nowhere else, it could then be dropped from the project; that still needs a look. A test should check that ExePath equals the executable's directory with no trailing separator.